In TrainingCourseOpeningReport, the local that holds the year-plan detail id is named planDetailIds1. That reads like a copy of the planDetailIds parameter, but it actually holds the PlanYearDetailId looked up from a monthly plan detail. Readers can mistake which id reaches the data layer. The variable should be named for what it holds, and the method's behaviour should not change.

Right now the method takes planDetailIds, a month-plan detail id. If it is non-null and not Guid.Empty, the method loads the model through PlanMonth.Detail.GetModel and stores planModel?.PlanYearDetailId into planDetailIds1. It then passes that local, not the parameter, into dal.TrainingCourseOpeningReport in the same position. The name suggests the same thing as the parameter, which hides the translation from a month-level id to a year-level id. I'll rename the local to planYearDetailId so the call site shows that the data layer gets a year-plan detail id.

This is a pure rename with no behavioural change. The null-conditional still leaves the value null when the model isn't found, and the empty or null guard stays as is. I'm not renaming the public parameter planDetailIds, because callers may pass it by name and that would be a breaking change. The only other use is the DAL argument, which moves with the rename. A test could check that a valid month detail id leads to the matching PlanYearDetailId reaching the DAL, and that Guid.Empty leads to null. Sibling files are getting similar naming cleanups.